Several names in the Main class are misleading or sloppy, and they make the battle and AFK code harder to read and review. The loop variable over pending troop requests has a cryptic abbreviation. The flag that gates the AFK check says "timeout" but really means a battle is running or a loading window is up. The private garbage-collection helper's name has a casing typo. A file-reading helper also keeps a pointless temporary before returning. Please tidy these names and that small redundancy so the code reads accurately, with no change at all in behavior.

This is a readability pass over Main, and I want every edit to be behavior-neutral. Start with the deploy loop over m_troopRequests. It names each element tdr, probably a leftover from an older "troop deploy request" name. The type is TroopRequest, and the loop body reads model, position, master, isDonated and summoningEntity from it and then passes it to battleMgr.OnTroopDeployed. Calling it troopRequest makes the canSurvive expression much easier to follow, because that expression mixes request fields with calls on the spawned troop. The rename is local to the foreach, so nothing outside the loop can depend on it.

Next is the AFK check. The local isBattleActiveOrTimeout is true when one of three things holds: a single-player attack is raging, a real multiplayer attack is not yet in battle completion, or WinMgr reports the loading window is active. None of those is a timeout. The only timeout in play is CAPTCHA_TIMEOUT_SECONDS, and it is checked separately in the same if, so the current name suggests the flag already covers it. The comment above the check even says "outside an active battle or loading screen". So isBattleActiveOrLoading is the accurate name. I am keeping the boolean expression and the comparison against firstConnectedLoginTime exactly as they are. Only the identifier changes, in its declaration and its one use.

The file-reading helper reads the whole stream into fileContent and then returns it. Returning r.ReadToEnd() directly is equivalent. A return inside a using block still disposes the StreamReader after the value is computed, so the result and the cleanup are unchanged. I considered going further and swapping in a one-call file read, but that could differ in encoding detection or exception behavior, and it is outside a pure cleanup. I am leaving the StreamReader in place.

The helper _GCINternal has an obvious capitalization typo and becomes _GCInternal. It is private static. In this file it is called from the two public wrappers, the one guarded before the FTUE method and GCForFtueBattleLoadScreen, and both call sites need updating. Main is a partial class, though, so a private member can be referenced from any other part of it. Before I finish I still need to search the rest of the project for the old spelling, including any string-based lookups, so the build does not break and no invocation by name silently fails. The method body, with its "GC INTERNAL" log and the loop, stays untouched.

For edge cases, the main risk is that a rename collides with an existing identifier in scope. troopRequest must not shadow another local or field inside the deploy block, and isBattleActiveOrLoading must not clash with anything in the AFK method. I will check both when the file compiles. I am not touching the indentation mix in this file, tabs in some methods and spaces in others, because reformatting would bury the meaningful edits.

There is no new behavior for a test to pin down, so the aim is to confirm nothing moved. The project must compile with no stray references to the old names. Existing coverage of troop deployment should still show the same canSurvive outcome for donated, summoned and general troops, and the same OnTroopDeployed call. If there is a test around the AFK gate, it should still skip the check during a raging battle or an active loading window. A simple check that the file-reading helper returns the full file contents would confirm the inlined return.